When a player reaches a locked zone gate without enough stars, the unlock popup offers only one way forward: asking Facebook friends for keys. Players who don't use Facebook, or whose friends don't respond, are stuck. The popup should also let them buy a key with jewels, for the same price the server charges. The bought key should count toward the three needed, update the shown key count straight away, and still be there on the next start. A player without enough jewels should be sent to the jewel shop and then brought back to this popup.

The popup's refresh currently manages three buttons. buttonOpen shows when the box is unlocked or three keys are in hand. buttonStar shows when the player has enough stars for `_starRequirement`. buttonAsk shows when they don't. The only key source is friends, whose entries live in `c_xml.keySenderInfoObj[_zone - 1]`. The count is rebuilt from that collection by `initTBox_re`. I need a fourth button, buttonBuy, that is active whenever the box is not yet open. Buying a key is useful even when the player has enough stars, so it should sit alongside the ask and star buttons rather than replace either.

For the purchase I'll use the existing exchange endpoint with "key" as target_item and the zone as target_id. That way the server records the key and deducts jewels itself, so a key bought this way survives a restart. I could try to fake a friend key locally, or route the purchase through the star-unlock reply. Either way the server state would diverge, and the star path actually unlocks the box instead of adding a key. The post has to follow the same three login branches the other network calls use. A Facebook login sends the access token to `c_url.EXCHANGE`. A guest with FB sends unique_id, ccid and uid to `c_url.EXCHANGE`. A guest without FB sends unique_id and ccid to `c_url.EXCHANGE_NF`. The request uses a new command, `EXCHANGE_BUY_KEY`. That enum value and an `onCompleteKeyEvent` on `c_network` still need to be added outside this class. The network layer's reply handler also has to show the remaining jewels on the top bar, which I want to check when I wire it up.

When the reply arrives, the delegate unsubscribes first so a later key purchase doesn't fire it twice. It then subtracts the price from `myInfo.jewel`. I'll keep that price as a constant matching the server's charge of 9. Next it appends a sender entry with uid "-1", marking a non-friend source, at index `senders.Count`. I'm assuming the collection is keyed by position, which I want to confirm. Finally it calls `initTBox_re` so the key count and buttons refresh. If this is the third key, the normal refresh logic should turn on the open button without any special handling.

If the player has fewer jewels than the price, I won't call the server. Instead I close the popup and queue `POPUP_UNLOCK` ahead of `POPUP_JEWLESHOP`, so the gate popup comes back after the shop. I also set `Jewel_path` to `Jewel_path_key` so the shop knows where it was opened from.

The handler needs guards. It returns early while tweening, while `isNetworking` is set (which blocks double taps mid-request), and when buttonBuy isn't active, so calling it on an open box does nothing. The click sound respects `bEff_on` like the other buttons do. The summary comment on the class should mention the new option.

A test should start in a lobby where a gate is showing. As a guest, it calls `BuyKeyButton` and expects the popup still open showing "1/3" keys, and the server user's jewels reduced by the price. It then sets the server user's jewels below the price, restarts, and checks that the key count is still "1/3", confirming the server kept the bought key. Pressing buy again should then lead to `POPUP_JEWLESHOP`.